The grid rollback test in GridTests rewrites OrderList's caption rows so that the Amount column disappears. It then asserts that the saved layout is rolled back, and only afterwards puts the original captions back. If any assertion fails, the restore never runs. The shared caption data stays broken, and later tests that load OrderList fail for reasons unrelated to their own code. The original captions need to be restored whether or not the assertions pass, so that one failing test cannot cascade into others.

Right now the test method deletes OrderList's caption rows through GridCtrlLblDel. It saves a reduced set (Code and Name) with GridCtrlLblSave, regenerates the CtrlLbl XML and reloads CtrlLbl. Then it checks that LoadedGrid reports GRIDROLLBK, that the root table has no groups, and that the E1 default-visible-column string is empty. Only after those checks does it save the original captions (Code and Amount, with their Big5 and Simplified forms) and run the write/load pair a second time. An Assert.Equal throwing partway through skips that last block entirely, and the altered captions then leak into every test that runs afterwards.

The fix is a Try/Finally around the assertions, with the restore inside the Finally. Nearly the same steps run twice: delete, save, write XML, reload CtrlLbl, though the restore skips the delete. So I pull them into a private shared helper that takes the English, Big5 and Simplified caption strings. That keeps the setup and the restore identical in form. It also stops the restore from drifting out of step with the way the caption editor stores captions. Because the helper always deletes before saving, the restore no longer depends on the earlier delete having run. I keep resetting App.LastMsgCode inside the Try so that it still clears just before LoadedGrid.

One edge case is an exception thrown by the first helper call, the one that applies the reduced captions. That call sits before the Try, so its failure skips the restore. The data could then be left with the delete done and no save. That seems acceptable to me for setup, though it deserves a thought. The assertions themselves stay the same. What the test should pin down is still the rollback message, the empty groups and the cleared visible-column string. In addition, OrderList's captions must come back to Code/Amount even when one of those assertions fails.